When a server frame arrives split across two TCP reads, the tail of the first chunk after the last complete '}' is thrown away, so the frame is lost. Frames split across reads should be reassembled, and chunks should be processed in arrival order, so that no messages go missing.

Right now the string handler in do_ReceiveData scans the input for '{' and '}', extracts each complete frame, and then drops whatever follows the last '}'. A frame cut off by a read boundary is simply lost, and the next chunk begins mid-frame. My fix is to keep that leftover on the connection's read/write object (write.halfPackage). Each call then prepends it to the new input and clears it. After the loop, if a '{' is still present, the text from that index is saved. Keeping it per connection instead of in a shared field keeps servers from corrupting each other's buffers.

Carrying state only works if chunks are processed in order, one at a time. The caller currently starts an independent Task for each chunk, so I am chaining those tasks with ContinueWith. A test should feed one frame split across two calls and check that it is delivered exactly once. It should also check that a chunk ending in a complete '}' leaves halfPackage empty.